The mentoring plan passes each wanted player along with a value that is actually his reference, but the field holding it is still called `Ca`. That name suggests current ability, so the guards that stop a half-made plan have to fall back on the anonymous `Item2`, and the code is hard to read. The field should be named for what it holds and the checks should read by that name, with behaviour unchanged.

Right now `MentoringGroupWanted` carries `Players` as a list of `(long Person, TypedValue Ca)`. In PlanWindow the arrived path fills that second slot with a reference, not an ability value, by looking each person up in `mentorArrivedReferences`, while the waiting path's `run.ReferenceNumber` feeds the separate `moving` list, which is checked with `moving.Contains(0)`. The all-or-nothing guards then test `p.Item2 == null`, probably because `p.Ca == null` would read as nonsense. The cause is just a stale element name. I'll rename the tuple element in the record to `Reference` and have both guards test `p.Reference == null`. Renaming the element is better than leaving `Item2` with a comment, because the name travels with the type to every consumer.

In the arrived path the lookup is wrapped in a `(TypedValue?)` cast. Since the element is a plain `TypedValue` compared against null, `TypedValue` is probably a reference type, so the conditional `TryGetValue(...) ? r : null` should type on its own and I can drop the cast. I still need to confirm this compiles. Anything else that reads `.Ca` or `Item2` on these players, most likely inside `MentoringWriter.Add`, still needs a look and has to move to the new name. A test should pin down two things. A group with a player missing his reference still logs the warning and creates nothing. A complete group hands each person's reference through to the writer unchanged.